When a car's VR colour bundle name lists several bundles, for example "color.unity3d*extra.unity3d", and a later bundle in that set changes on the server after download, entering VR does not reliably ask the user to refresh. It should show the NeedRefresh alert and stay out of VR, so users do not load stale content.

The test I am adding covers a multi-bundle set. It creates an extra bundle folder under car01/vr/color, logs in, sets GlobalControl.CarColorBundleName_VR to "color.unity3d*extra.unity3d" and downloads VR, then adds a file to the extra bundle so its content differs. After a restart, with the same bundle name set again, entering VR must fail, and the alert head must equal DocumentDic["NeedRefresh"].Head. The finally block deletes the extra folder so other tests keep the server content as it was. The check targets the second bundle on purpose, because a fix that only compares the first bundle of a set would miss it.

On the loader side, the polling loop in LoadSourceTool_ByAB_AR currently reacts as soon as IsNeedRefresh is not -1. It can unload an assetBundle while the request is still running, so I also wait for load.isDone. In the decrypt-failure path, a second failure after a redownload should show the NoSource alert with "GoBack" and stop. Without that it keeps downloading in a loop. The VR loader probably needs the same per-bundle handling, and I still need to check it.